When the landing gear or arrester hook is down, the cockpit camera seat should rise by the configured increase above its normal height. Today it goes to the increase value itself, so any aircraft with a nonzero default seat height ends up at the wrong eye level. It can even drop.

In Update, when simLandingGear reports gearDown or simHookControl reports hookDown, and ignoreSeatHeightIncrease is not set, upMove is lerped toward gearDownSeatHeightIncrease at a rate of Time.deltaTime * smoothUp. That treats the increase as an absolute height. The comment above it says the same thing ("toward"). The result is only right when defaultSeatHeight is zero. The else branch probably eases back toward the default height, but I still need to confirm that. If it does, toggling the gear jumps between two unrelated heights rather than adding an offset.

The fix is to make the gear-down target defaultSeatHeight plus gearDownSeatHeightIncrease, and reword the comment to "raises the seat by". I am not changing the inspector values, because those are per-aircraft data and the intent is clearly relative. The lerp rate and the ignore flag stay as they are. A test should use a nonzero defaultSeatHeight and check these cases:
- With gear or hook down, upMove converges on the sum.
- With ignoreSeatHeightIncrease set, upMove does not converge on the sum.
- With the gear raised, upMove returns toward the default.